When a monthly climate sheet is imported from Excel without a vapour-pressure column, the stored climate ends up with zero pressure for every month. Any hygrometric calculation that uses it then runs against dry air. When the pressure is missing, the program should derive it from the relative humidity and the saturation pressure at the month's temperature. When the pressure is present, it should be used exactly as given.

When a climate record is read back from the database, ClsClima copies the P column straight into mPress for each month. The same happens for Te and Vv. If the user imported the sheet and left pressure unmapped in FrmImportaExcel, that column holds nothing, so Num gives zero and mPress stays at zero. The humidity is right there in mUrel, so the pressure can be rebuilt as mUrel(m) times PressSat(mTe(m)).

I could patch this in the Excel import form, but filling it in when the climate is loaded covers every route that stores a row without pressure, not only the spreadsheet one. The check I want is mPress(m) <= 0, so a stored zero or negative value is treated as missing. It also has to run after mUrel has been divided by 100. A real positive pressure from the archive is left alone.

For the test I extend the existing import test in the archive-climate tests into a Theory over conP. When conP is true, it maps columns A, B and C as before and still expects 800 Pa in March. When it is false, it skips B, and the March pressure should equal 0.7 × PressSat(6), roughly 654 Pa. That pins down both the fallback and the fact that an explicit pressure still wins.